In the scroll-capture window, the worker returns an unnamed tuple, and the stitched image is read back as `accepted.Item3`. That makes the preview and status code hard to follow. The image element should read by a meaningful name, with no change in behaviour.

Today the lambda passed to Task.Run in ScrollWindow returns `(ok, code, ok ? stitcher.Result() : null)`. The first two elements pick up names from the deconstructed locals. The third has no name, so the preview assignment and the status line both use `accepted.Item3`. The "已采集" status text also dereferences it with `!` to get PixelHeight. This is one of several naming cleanups going through the codebase. Other files are renaming vague locals in the same pass, such as `hidden` to `capturable` and `inline` to `stacked`.

The smallest fix is to name the tuple element `Image:` at the return site and read `accepted.Image` in both places. I prefer that to deconstructing `accepted` into separate locals, because the later branches already use `accepted.ok` and `accepted.code`. Deconstructing would mean touching more lines for no gain. Tuple element names are compile-time only, so the closed/busy handling and the overlap/limit/size branch do not change. No test should be needed beyond the existing scroll-capture behaviour still building and running.